The tests for the game level reach its private methods with a long reflection call each time, for example `typeof(GameLevel).GetMethod(..., BindingFlags...).Invoke(g.Level, ...)`. This line is copied by hand across several test files. Some copies spell out `System.Reflection.BindingFlags`, and others depend on a `using System.Reflection` at the top of the file. The duplication makes the tests noisy and hard to read, and every new test repeats the same plumbing. The test harness should give one short, uniform way to call a private level method with arguments and get its result back.

The test helper `Gra` already wraps reflection for fields. `Pole<T>` reads a field and `Ustaw` sets one, in both cases on `Level` with the lookup done against `GameLevel`. Methods have no such wrapper. The tests therefore build the `GetMethod` call themselves, with `BindingFlags.Instance | BindingFlags.NonPublic`, and `Invoke` it on `g.Level`. This happens for `AutomatPoprawnaSpolgloska`, `Lokalizacja`, `PrzygotowaniaHasla`, `WorldNewLevel` and `ObliczBoot`. In one test the `MethodInfo` for `ObliczBoot` is stored in a local variable `boot` and invoked inside a LINQ `Select` with an object array `{ kt, 50f, 5 }`.

I plan to add a method-calling counterpart next to `Ustaw` in `Gra`. It takes a name and `params object[]` arguments and returns the `Invoke` result as `object`. It uses the same instance and non-public flags the tests use now, so the lookup does not change. Returning `object` keeps the `(bool)` cast at the `ObliczBoot` call site working without extra generics. The parameterless methods work too, because an empty params array is fine for a method with no parameters. I'm not making it generic like `Pole<T>`, because most calls ignore the result.

Edge cases: `GetMethod` by name alone fails if a method is overloaded, and so do the current inline calls, so nothing changes there. The `ObliczBoot` call sits inside a lambda that runs up to 100 times for each `kt`, since `Assert.Contains` stops at the first `true`. Before, it reused one `MethodInfo`; now each call does a fresh lookup. That is negligible for a test. With params, a value that is already an `object[]` would be taken as the whole argument list, but none of the current calls pass one.

Besides the helper, I need to replace every inline reflection call in this test file and in the other test file that calls `WorldNewLevel` and `Lokalizacja`. Once they are gone, the `using System.Reflection` in this file is unused and can go. The tests keep their assertions unchanged, so the existing checks cover the refactor: the turn passes to player 2, the harder computers sometimes solve, the localized strings are right, and the hero levels after `WorldNewLevel` are correct.